Opening an operation from the history list does not show it properly. When a customer taps an operation they made in the app, the payment screen opens with the "ПРОСМОТР ОПЕРАЦИИ" header, but it never reaches a successful step with the operation's details. This matters because checking a past payment is one of the most common things people do in the app. Tapping an operation in history should land on the payment screen showing that operation's details in a successful state. We also want an end-to-end test that covers this, from a real sign-in through to viewing the operation.

When a history operation is opened, OperationHistoryNavigator builds the payment parameters with StartPaymentType set to PaymentFormType.HistoryOperation and the "ПРОСМОТР ОПЕРАЦИИ" header. It then attaches a RepeatPaymentParams that carries only the Operation. The payment screen hands that to its repeat step. The repeat step decides how to fetch the document from the Type on those params. With Type left unset it probably goes down a repeat path meant for creating a new payment from an old one. That path does not load the existing operation for viewing, so the screen never gets a finished, successful step with the operation's details.

As far as I can tell, the repeat step's P2P branch is the one that opens an existing operation through the view call. After that call it switches to the operation's own type. So for viewing, the fix I want is to mark the params with RepeatPaymentType.P2P in the navigator. The repeat step then takes the view branch and works out the real type itself. I'll leave a comment there, because a P2P tag on something like a card-to-account transfer looks wrong to anyone reading it cold. I could add a dedicated "view" branch to the repeat step instead. But the view behaviour already lives in the P2P branch, and changing the step would affect the real repeat flow too. Setting the type where only history viewing is built keeps the change narrow. Repeat-payment entry points that build their own RepeatPaymentParams are untouched.

The edge case to watch is operations that really aren't P2P. The test I'm adding uses an internal transfer from card:1 to account:4, so it checks that the step does move on from the P2P branch to the operation's own type. Any other navigator or caller that uses PaymentFormType.HistoryOperation without going through this method would still need a look. I'm not changing those.

For the test, I need a signed-in app that went through the real start-screen flow. SignIn_FromTheStartScreensLogin_EndsOnTheMenu already does this inline. It configures the ViewModelLocator mappings, creates the app, clicks login on MainViewModel, and takes the RegistrationViewModel. It then runs the registration login and SMS confirm, and feeds the CreatePin result into registration.PageState. I'll pull that sequence into a private helper, SignedInFromTheStartScreen, which returns the container. The existing test then just asserts that the current view model is MenuViewModel, so its meaning stays the same.

The new test signs in on the UI thread through the helper. It initialises OperationHistoryNavigator with a child container. Then it makes a real operation through IEribRequestManager: a PaymentSave for an internal payment of 100, then a PaymentConfirm with the returned document id and transaction token. It reads the first entry from IHistoryManager.GetHistoryAsync and navigates to it. It asserts that the current view model is a PaymentViewModel and waits until its Step is set. Finally it asserts that Step.IsSuccess is true.

That pins the user-visible outcome, landing on a successful payment step, and not any internal call order. Because the operation is created in the test rather than taken from seeded history, the test exercises the path a customer would actually follow.